The reel-set code in the Slot namespace uses vague local and parameter names. In GetReelSet the fetched set is called `ret` and the cloned strips are called `items`. CheckSwapChanges takes its argument as `syms`, although the argument is a list of per-reel swap maps. These names make the swap logic harder to follow and review. We want clearer names that say what each value holds, with no change in behaviour, as part of the wider naming cleanup across Slot.

GetReelSet fetches the active reel set by id and clones each strip into a new jagged array. When `_swaps` is non-null and non-empty, it walks every position and replaces a symbol with `_swaps[i]`'s mapping when one exists. It then returns the copies. The name `ret` suggests a return value, yet that array is never returned; `items` is the array that is. I'll rename them to `reelSet` and `strips`, which matches how the reel-strip data is named elsewhere. In CheckSwapChanges, `syms` is really the incoming list of per-reel swap dictionaries, compared key by key against `_swaps`, so `newSwaps` reads correctly next to it.

This is a pure rename, so I'm not touching the logic. The doc comment already says that removed swaps go unnoticed. The swap loop still indexes `_swaps[i]` for each strip, on the assumption that there is one dictionary per reel. I'm not fixing either point here. Other files in the same cleanup do similar renames and inlining, with nothing depending across them. Existing behaviour should hold. A test could check that GetReelSet returns copies the caller can change without altering the active set, that swapped symbols are replaced, and that CheckSwapChanges flags a reel whose swap value differs.